The setter for the last selected index in the action center wraps its highlight handling in a condition that reads as if the highlight update can sometimes be skipped. The highlight must move from the old row to the new one on every assignment, including when the same index is assigned again after a reload rebuilds the rows without it. The setter should state that plainly so nobody later "optimises" the re-assignment away, with behaviour kept as it is.

Right now the setter stores the old index, then moves the ShowAsSelected bit in DisplayFlags only when SetProperty reports a change or the old index equals the new value. With the usual SetProperty contract, which I still need to confirm for this base class, it returns false only when the value is unchanged, so the condition is probably always true. The guard adds nothing except a suggestion that updates can be skipped. The comment has to explain the opposite: a reload rebuilds the rows without the highlight, so an unchanged index must still re-apply it. I'll call SetProperty unconditionally for the notification, then always run both bounds-checked steps, with the comment moved to sit next to the unconditional highlight handling.

Order matters when the old and new index are the same. The bit must be cleared on the old row before it is set on the new row, or a re-assignment would leave that row unhighlighted. Keeping the clear first handles this. The bounds checks (>= 0 and < ActionCenterList.Count) stay on both steps so that -1 or a stale index past the end of a shorter reloaded list is ignored. A test should cover three cases: assigning a new index moves the bit from one row to the other; re-assigning the same index after the rows are rebuilt restores the highlight; and out-of-range or negative indices throw nothing and change no rows.